The local names in MainWindow's translate and shutdown paths don't read well and don't match the rest of the partial class. Caught exceptions are called `source`, which is easy to confuse with the image source the window works with. The work-folder failure text is called `realizationIssue`, which hides that it is just a failure message. Other parts of MainWindow have the same kind of drift. I want these renamed to plain, consistent names so the code is easier to follow and review. Behaviour, logged text and user-facing messages must stay exactly as they are.

Today the shutdown path awaits the build task and disposes the result. Its filtered catch swallows IOException, UnauthorizedAccessException, NotSupportedException and OperationCanceledException, and it binds the exception as `source`. The translate queue loop's general catch also names its exception `source`, then logs "translate-queue-loop-failed" with the type name and message and notifies the user with the Korean failure text. In this window, "source" usually means the displayed image, so reading `source.Message` sends a reader in the wrong direction. The translate job setup deconstructs the work-directory result into `made`, `scratchDirectory` and `realizationIssue`. That third name is odd and unclear, since the lambda simply passes back the `detail` string from TryCreateWorkDirectory.

I rename both catch variables to `exception` and the tuple element to `failure`. I also update the comment that mentions it and the FailTranslate call with its fallback. I keep this to local renames, not restructuring. Nothing outside the method sees these names, so there is no ripple. In the same pass I align the other MainWindow partials. The overwrite check's `unplaceable` becomes `blockedReason`, which matches OverwriteBlockedReason. In BakeNotice, the field `owner` becomes `_owner`, matching its neighbour `_lastPercent`. That also lets the constructor drop its `this.` qualifier.

The edge cases to watch are that the exception filter keeps the same four types and that the log keys and message strings don't change by a character. The `?? "작업 폴더를 만들 수 없습니다."` fallback must stay attached. These are pure renames, so no new test is needed. The existing build and any translate-failure tests should pass unchanged. If a test checks the diagnostic log line or the notification text, it pins down that the wording survived the rename.